The user-facing messages, such as the sign-in prompt, the settings and list load errors, and the "select a row" prompt, are typed out as string literals again and again across services and forms. Wording drifts easily and edits mean hunting down every copy. I want each message defined once and reused everywhere.

This service shows the same "Please sign-in via the CAD Block Library." text in two methods. It also shows load-failure messages for export configuration settings and user settings, and the user-settings one is copied word for word in another service. The project, department and form code repeat the sign-in and "select a row" text too. The AutoCAD commands hard-code the attribute tag and the "location not yet set" default. I'm moving all of these into constants classes under WelnoLin.Constants and referencing them there, rather than using resource files. Resource files would be heavier than needed for a single-language add-in.

The message text itself should probably not change, so the constants need to hold exactly the current strings. This file likely needs a using for WelnoLin.Constants if it doesn't already have one. The attribute defaults depend on compile-time constants, so those must be const and not static readonly. A quick check that each constant's value matches the old literal is worth doing, especially for the block tag that drawings are matched on.